This file carries a long list of using directives it no longer needs. It pulls in namespaces such as HMI.Core.Routing, HMI.Core.Workspace, HMI.DataViews.*, Maui.Tabs.*, NE107.API and several OpticheckMobile service, strategy, control and modal namespaces. These leftovers add compiler noise and tie the file to assemblies it does not use. Trim the header to the imports the file actually relies on, with no change in behaviour.

The header imports far more than the body uses. The unused ones include HMI.Controls.Mobile.Core, HMI.Core.Frontend.Shared, HMI.Core.Routing, HMI.Core.Services.Backend, HMI.Core.Workspace, HMI.DataViews.Layout and Logic, the DeviceModel.Connection namespace, HMI.Runtime.Mobile.Options, Maui.Tabs.Base and Clean, NE107.API, and the OpticheckMobile Strategies, UIRefresh, UI.Controls and UI.Modals namespaces. Related files are being cleaned of stale imports in the same pass, so this file should match. I keep HMI.Base, the Services and Events namespaces, the NE107 control namespace, HMI.Runtime.DeviceModel, the mobile contracts, LogLibrary, the MAUI Controls and Layouts namespaces, NE107.Lib, the OpticheckMobile services, infrastructure and view models, and TextResources. I still need to confirm each of these is referenced in the body.

The only real risk is an extension method or attribute that resolves through a dropped namespace without a visible type name. Rebuilding the project is the check, and a compile failure would show at once. This is purely a cleanup, so no runtime behaviour changes and no new test is needed. A successful build and the existing tests passing are enough to confirm it.